Opening or printing a PDF sometimes fails with an exception when the system hands the document to an application that is already running instead of starting a new process. Both opening and printing should carry on without throwing in that case.

Right now both the open path (objPdfProcess) and the print path (PrintProcess) call Start, ignore its result, and then check HasExited. Start returns false when no new process is started. That probably happens here because the launch goes through a shell association or verb ("Print"), and a running viewer can take over the document. In that case the Process object has no process behind it, so reading HasExited throws InvalidOperationException. That explains the intermittent failure: it only happens when the viewer is already open.

The smallest fix is to use Start's return value and test it first in the same condition. Because of short-circuiting, HasExited is only read when a real process exists. When Start returns false, the branch is skipped, just as it is today when the process has not exited yet. So Dispose and Close still run only in the branch where the process has already exited. I don't change that behaviour.

A test should pin down two things. First, starting either the open or the print action while the viewer is already running does not throw. Second, when a fresh process starts, the existing cleanup behaviour stays the same.